The HTTP client method that lists a user's workspaces is misspelled ("Worspaces"). The typo spreads to every caller, including the service wrapper and the integration test, and makes the method hard to find by search. It should be spelled correctly everywhere it is used.

The service method here gets the current context and calls HttpClient.GetListOfWorspacesAsync with only the session's id token. If the response is Unauthorized, it refreshes the token and, when the refresh returns OK, makes the same call again. Both calls use the misspelled name. The fix is a plain rename to GetListOfWorkspacesAsync. I will not add a second, correctly spelled method beside the old one and keep the old one as an alias. The method is a static member of our own HttpClient class, and keeping both names would leave the typo alive. Behaviour does not change: same argument, same refresh-and-retry flow, same returned response.

Since the rename breaks every call site at compile time, I need to update the declaration in HttpClient, both calls in this method, and the test that reads the workspace list. Other callers probably exist, so I will search the whole project for "Worspaces", including any reflection or string use. The existing test, which checks that ws-pro appears with "Pro Monthly", already covers the renamed call.